Refreshing the front-page picks for the offers or arrivals shelf in settings crashes when the inventory holds two rows whose keys differ only by letter case, or repeat exactly. The refresh should still fill the shelf, using one of the matching rows, instead of throwing.

Right now the code builds byKey with ToDictionary over inventory, keyed by row.Key and compared with StringComparer.OrdinalIgnoreCase. ToDictionary throws an ArgumentException as soon as two keys collide. With case-insensitive comparison, "ABC" and "abc" collide, and so do exact repeats, so one such pair kills the whole shelf refresh. FrontPageWeekPick.PickProducts is handed the same inventory and probably copes with duplicates. The dictionary is only a lookup for ReplacePicks, so it should not be the thing that fails.

I'll group the rows by key with the same ignore-case comparer and keep the first row of each group. That way the first occurrence in inventory order wins, which is predictable. I'd rather not clean up the data upstream, because I can't be sure every source of inventory is unique. Picks whose key is missing still get a null row and use the existing fallback, and that part stays as it is. A test should feed case-variant duplicate keys. It should check that the refresh doesn't throw and that the chosen row is the first one.